The vehicle usage report can fail when the database returns vehicles that are not in the requested Vehicles list. Per-vehicle rows with an unlisted hash fail the lookup in Vehicles. In the category query, unlisted names fall into an 'Unknown' bucket, which is not a real category and has no usable summary row. Both queries should report only the vehicles the caller asked for, so that every returned hash and category matches the request.

The SQL builder selects from Telemetry_Gta5_VEHICLE_DIST_DRIVEN joined to the header table and passes only the standard restrictions, with null as the extra-restriction argument to AddRestrictions. Any vehicle name present in the data therefore comes back. In per-vehicle mode the later loop indexes parameters.Vehicles[stat.Hash], which throws for a hash outside the dictionary. In category mode the CASE expression sends unmatched names to ELSE 'Unknown', and the matching step afterwards only finds a summary row if a category parses from that label, so unlisted vehicles either break the report or land in a bogus bucket.

I want to filter at the source rather than skip unknown hashes in C#. I'll pass a "d.name IN (...)" clause built from parameters.Vehicles.Keys as the extra restriction. Both the per-vehicle and the category query use this builder, so one change covers both. It also keeps the totals consistent, because unlisted vehicles no longer add distance to any category. I only add the clause when Vehicles has entries and keep null otherwise, since an empty IN () would be invalid SQL. The ELSE 'Unknown' branch can stay as a harmless fallback. I'll update the comments to say that no row reaches it and that every returned hash is a key. The keys are joined unquoted, the same way the existing CASE builds its name lists, which probably means they are numeric hashes.

A test should feed data that includes a vehicle not in Vehicles and check three things: neither query returns it, the per-vehicle loop does not throw, and no 'Unknown' category appears.